The in-memory raw event store quietly overwrites an event when an Id that is already stored is added again. This hides callers that re-add stored events, such as the initial fetch. It should act like a real keyed table and reject a duplicate Id, so that such mistakes come to light instead of being absorbed.

Right now AddRangeAsync assigns each event through the indexer, so adding an Id that is already stored replaces the entry. The class summary even promises that re-adding does not double an event. A real database table with Id as its key would throw on a duplicate, so this fake is more forgiving than the store it stands for. That hides a bug in InitialFetcher: it passes the whole fetchedEvents list, stored unprocessed events included, to AddRangeAsync. I am switching to Dictionary.Add, which throws ArgumentException on a duplicate key, and rewriting the summary to match. An event that repeats an Id inside a single batch throws as well, the same way a table would.

The fetcher then has to add only the new events, skipping the leading stored ones (fetchedEvents.Skip(events.Length)). Its fire-and-forget FetchAsync call also needs to log a fault, or a throw from the store just disappears. Tests should check that the stored-event scenario still queues correctly. They should also check that a failing fetch writes "Initial fetch failed" and leaves initial-fetch-is-done false, which needs a RecordingLogger that also acts as its own provider.